When a user pastes a certificate thumbprint copied with spaces between the byte pairs, as certificate viewers often display it, carregacertificadobythumbprint does not find the certificate. The thumbprint should be accepted with or without separators. Also, verificaassinatura on an XML that has no Signature element should answer with the usual "Erro ao Verificar Assinatura" instead of failing in an uncontrolled way.

The thumbprint cleanup uses the class [^\da-fA-F\u0000-\u007F]. Every ASCII character falls inside that range, so spaces and other ASCII separators survive and the Find by thumbprint gets a string that never matches. The per-certificate comparison has the same range and also lacks the backslash before d, so the comparison regex is wrong too. I am reducing all three places to [^\da-fA-F]. That strips anything that is not hex, then uppercases. Rewriting only the user input would leave the comparison loop broken. To test this I insert a space after every pair of the fixture's thumbprint, except at the end. Then I assert that the returned Thumbprint node equals the fixture's canonical value.

In the signature check, GetElementsByTagName("Signature") can return an empty list. nodeList[0] is then null, and reading OuterXml throws. I am returning false early when the count is zero. This probably flows into the same error reply as a tampered document, though the caller's mapping still needs a look. The test sends the unsigned Nota and expects ("Erro", "Erro ao Verificar Assinatura").